In the sniper bullet's explosion routine, the spawned explosion object is held in a local named `original`. That name is misleading, because the object is the new instance and not a source prefab. The same routine in the flower bullet is being cleaned up the same way, so both should use a clear, consistent name. Behaviour must not change.

The explosion method in bltDirectSniper instantiates explosionPrefab at pos and stores the result in a local called `original`. It then bumps nn and pulls CircleEfficient off that object to set team, playerId, radius and damage values. After that it calls Rebuild and CheckCollision, schedules Destroy after 1.2f, and names the object "ex" + nn. Calling the fresh instance `original` reads as if it were the prefab, which invites mistakes when someone edits this code later.

I rename the local to `ex` at every use. That matches the "ex" + nn naming and the matching rename in bltFlower. I keep the existing `(ex as GameObject)` casts and the second GetComponent lookup before CheckCollision. Cutting those down, as bltFlower already does by calling component.CheckCollision directly, would be a separate cleanup, and this stays a pure rename. No test should be needed beyond confirming the file compiles and that explosions still spawn, collide, are named and are destroyed as before.